The survey activity has two poll timers whose names differ only by capitalisation, `PollTimer` and `pollTimer`. A third name, `OnPollTimerElapsed2`, is the handler for the first one. The names make it easy to start, stop or dispose the wrong timer. The locator timer and its handler should have names that say they belong to the locator. Behaviour must not change.

Right now, when a locator is present, the activity creates `PollTimer` with a 1000 ms interval and wires its Elapsed event to `OnPollTimerElapsed2`. That handler runs a `LocatorPollTask`. The task stops `owner.PollTimer` when it begins and starts it again once it has updated the locator panel, so two polls never overlap. Separately, `pollTimer` drives the receiver polling. The only thing telling the two fields apart is one capital letter. The handler's "2" suffix also gives no hint of what it serves. There is even a teardown comment written just to warn that the two timers are distinct, which shows how confusing the names are.

I'm renaming the field to `locatorPollTimer` and the handler to `OnLocatorPollTimerElapsed`. This is a pure rename. I'm not merging the timers, because they drive different devices and are started conditionally. Every use has to move together: the setup, the detach/stop/dispose in teardown, the start/stop pairs in resume and pause, and the Stop/Start inside `LocatorPollTask`, which reaches into `owner`. I'll update the teardown comment to use the new name. Because a missed reference would fail to compile, the build is the main check. A quick run with a locator attached should show the panel still refreshing and polling stopping on pause.